On the 扶養控除等 tab of the 個別 entry screen, 障害者控除額, 勤労学生控除額 and 配偶者の合計所得 can only be shown, not typed into. These are calculated values that the user is allowed to overwrite. When a figure needs to differ from the calculated one, for example a 障害者控除額 of 100,000 with 障害者 ticked, there is no way to enter it. These three cells should accept typed amounts. A typed amount should stay in place and not be recalculated away. It should also flow on to 年末調整's 扶養控除額及び障害者等の控除額, so the corrected figure is what gets reported.

Right now the layout registers KOBETU_D_2_C411 (障害者控除額), KOBETU_D_2_C417 (勤労学生控除額) and KOBETU_D_8_C1925 (配偶者の合計所得) with the CALC kind. That kind probably produces a display-only cell. The user cannot reach these cells to type, even though the data behind them is, as I understand it, calculated-but-overridable, which is field attribute 4. The sibling cells stay as they are: 寡婦等控除額, 扶養控除額, 配偶者控除額, 配偶者特別控除額 on CALC, and 区分Ⅱ on CALCS. I assume those are purely calculated, but that is worth a check on each.

Opening the cells for input means registering them as N, like the neighbouring 配偶者の給与収入 and その他所得. Editability alone isn't enough, though. If the typed value is written while the field is still attribute 4, CalcManager runs off the DataManager write and would likely overwrite the number straight back. So SetData in the input control should switch any FieldAttribute.Derived field to FieldAttribute.s (3, 上書き) before it assigns the value. That way the calculation sees an override and leaves it alone.

I prefer this over adding a separate "calc but editable" cell kind. Attribute 4 already carries that meaning in the data, and N is the existing numeric input kind. Doing the attribute flip in one place in SetData means every cell bound to an attribute-4 field gets the same behaviour. A special case per screen would not do that. One edge case: the flip happens only when a value is actually written, because SetData returns early when the value is unchanged, handled, or read-only. Merely visiting the cell therefore won't freeze the calculation. It's also unclear to me how the user gets back to the calculated value after overriding, and that probably deserves a later look.

A test should tick 障害者 (C409), move to C724, press Down, and check that the active cell is C411. That confirms keyboard navigation now stops there. It should then type 100000 and leave the cell. After that it should assert that KOBETU2 row 0 has C411 = 100000 with A_C411 = 3, and that KOBETU5 C1015 carries 100000. Finally it should assert that C417 and C1925 report IsInputCell.